The elevator-lock code that plays the chime and beep sounds still carries an explicit cast of null to the audio mixer group type. That cast is the only reason it needs the UnityEngine.Audio import. This is noise that makes the calls harder to read. The sounds should play exactly as they do now, with the calls written plainly and no audio namespace import.

Two calls to AudioManager.PlaySound pass (AudioMixerGroup)null as the mixer-group argument, one for ClipChime at the player position and one for ClipBeep when the locked button is pressed. The cast is the only thing in this file that needs the UnityEngine.Audio using. I can pass a bare null and drop the using. The volume, pitch and other arguments stay as they are, and so does the "ELEVATOR LOCKED" title with its count out of 15.

The one risk is overload resolution. If PlaySound has another overload with a reference type in that position, a bare null would become ambiguous and fail to compile. Removing the using would also break any other reference to an Audio type in this file. So I still need to check PlaySound's overloads and build to confirm both calls still pick the same method. Nothing changes at runtime, so a test only needs to confirm that both sounds still play with the default mixer group. This matches a related cleanup elsewhere that removes no-op arithmetic like "+ 0f" from the bridge-line coordinates.